A game brought straight into the dungeon, without passing through the Tavern, cannot leave a level cleanly. The level-complete window and the return to the Tavern reach objects that only the Tavern makes: achievements, the platform object, the kept world map, the trade and repair windows, and the dialogs. Those paths then fail. The dungeon also uses the Tavern's cursor handler. These paths need to work from a dungeon-only start so they can be tested.

Right now DungeonScene builds PersistentObjects, the DungeonController and the builder. It does not make a cursor handler of its own, so it relies on whichever one was awake last, which is probably the Tavern's. That one goes away with the Tavern, so the dungeon needs its own CursorHandler, made before the controller. The leave path has a similar gap. The scene function that makes MoveToTavernButton and WorldMap ends before it creates anything that the level-complete and return-to-Tavern code touches.

I'll call one shared helper at the end of that function, and put it in its own scene file next to the credits screen. It makes AchievementsController, GalaxySDK and the message boxes only where none exist. If the WorldMap already has a MapBase, the map is the Tavern's own and the helper stops there. Otherwise it makes the trade and repair windows, a Canvas, the regions and ten cloud clips. A test should start a game in the dungeon without the Tavern, finish a level, and go back to the Tavern with no logged errors.